The album test scenario stops once a photo has been moved between albums. Removing a photo from its album, adding the photos checked in the culler to an album, and splitting an album at a photo are not exercised, so a regression in any of them would go unnoticed.

The existing test ends with p1 in paris and not in rome, with the albums tab selected. The view model already exposes RemovePhotoFromAlbumCommand, AddSelectedToAlbumCommand and SplitPhotoFromAlbumCommand, and I want to continue the same scenario rather than build a new fixture. First I remove p1 from its album, then mark it IsSelected and add the selection to rome, checking that rome now contains it.

For the split I take the photos of rome from index 3 onward as the expected tail and split at the first of them. The new album should be last in EventAlbums, hold exactly that tail in order, carry a name ending in "(Split)", and rome should no longer contain the split photo. This only works if rome has at least four photos at this point, which I need to confirm against the fixture, and the file needs Linq available for Skip and ToList.